The scene dump, which prints one line per game object along with useful state, does not yet cover the battle well enough to check what happens in a fight. For text it shows the content but not the colour. It does not show the alpha of faded panels, which weapon the player holds, how many bullets are left in the clip, how many clips and grenades remain, or which weapon each opponent carries. Battle tests need these values in the dump so that firing, reloading, grenade throws and UI fades can be asserted from the text alone.

The dump walks the objects and builds one line for each. It adds a few properties when a component is present and its value is worth printing: Text content, TextMeshPro content, InputField, Image fill when below 1, CharacterHealthActor health, Animator's last trigger and AudioSource. Now that the battle scene and its player and opponent prefabs are being built, the battle state has to show up there too. Without it, a test cannot tell whether a shot used a bullet or whether a panel faded.

I add each new property the same way as the existing ones. Text colour is printed only when it is not Color.white, so ordinary labels keep their short lines. CanvasGroup alpha is always printed, using the invariant culture format already used for fill and health, so output does not depend on the locale. PlayerWeaponActor gets weapon name, ammo as bullets/clips, and the grenade count. OpponentWeaponActor gets only the weapon name.

The player's ammo lives in the private currentWeaponInfo field. I read that field through reflection with NonPublic|Instance flags rather than make it public or change the game class. That means adding System.Reflection. Grenades come from PlayerManager.Instance.playerData.grenadeAmount. This assumes the PlayerManager singleton exists whenever a PlayerWeaponActor is in the dump, which should hold in the battle scene but is worth checking for other scenes. I skip the player line while currentWeaponData.WeaponStatistic is null, and the opponent line while the weapon name is null. Both mean no weapon has been set yet, and reading further would either throw or print an empty name. If the private field gets renamed, GetField returns null and the dump throws. That is loud, but acceptable for a test tool. I also need to confirm that WeaponInfo is a type the cast will accept.

A test should dump the battle scene after setup and check for the weapon name with the starting ammo and grenade count. It should check again after one shot to see the bullet count drop by one, and after a throw to see grenades drop. It should also pin down the alpha values on the control panels and make sure white text carries no colour field.